The mission HUD scene has no event system of its own. Its buttons and dialogs therefore cannot take input the way the menu, options and game-over scenes now do, and nothing switches them off properly when another scene's UI opens over the mission. The HUD should get an event system that behaves like theirs.

Today the HUD builder creates the root "Canvas", its layouts, widgets, dialogs and tips, and the "GUI Configuration" object holding the HUD prefabs. Then it returns the canvas, and no event system object is created anywhere in it. The root scene now hosts an EventSystemManager that switches off every scene's event system except the topmost. The welcome, options and game-over scenes each build theirs through Scenes.EventSystem, so the mission is the odd one out. I call the same Scenes.EventSystem helper just before returning the canvas, so the HUD's system lives on its own "EventSystem" object and the manager can toggle it like the others. I don't add a hand-built EventSystem or put one on the canvas itself, because toggling that object would hide the whole HUD.

I pass no first button, because the HUD has no natural default selection the way the menus do. The file header comment needs to mention the event system. A test should check that a mission scene has exactly one root "EventSystem" and that no exceptions are raised. Whether it is switched off under the options scene probably needs its own look.